When a player signs in from the records screen and taps the achievements button, nothing gets reported. The achievement tables are declared but never filled, so the game has no achievement IDs or banner text to use. The two skills-used tiers (100 and 2000 skills used) should be defined. An achievement reached in earlier play should then be reported to the platform under its expected ID, and a banner with a title and message in English or Japanese should appear when one is reached. Without this, earned achievements are silently lost.

Right now trophy_tbl, achievement_id_tbl, e_notify_achievement_tbl and notify_achievement_tbl are only declared, so they are null. Any code that walks trophy_tbl, or that looks up an ID or a notify title by row, has nothing to read. So the records screen's achievements path can't report anything. The reaching logic apparently lives in tropy_data_achivement_exec, which tracks tiers 22 and 23 from the skills-used counter, scr_hensu[1085]. I still need to check exactly how that function indexes these tables.

I'm filling the tables inline as static initializers, the same way analytics_send_str and opt_chg_chk_tbl already are in this class, rather than loading them at startup. Each trophy_tbl row is {mode, number}, and the walk ends on a {-1, -1} sentinel row. I'm assuming the consumers stop at that -1 and don't rely on Length. That is why the ID table and both notify tables get exactly two rows each, aligned by row index with the two real trophy rows and not with the sentinel. I use mode 0 for both; what the mode selects is unclear, so I'll confirm it matches how the exec code reads it. The IDs are the strings the platform expects, even though their names don't obviously describe skills. The notify tables hold {title, message} pairs, English in the e_ table and Japanese in the other, matching the split used for the records row names.

A test should write a gc_save with bit 22 set (byte 2 = 0x40), then open the records screen and sign in. It should check that the logout button appears only after sign-in, and that tapping achievements logs the first ID with progress 100.